Three loops over the keys of Routines.TaskSchedulesDictionary each carry the same three-line comment about copying the keys to an array. The repeated block clutters these methods. I want it gone, with the loops behaving exactly as they do now.

Each of the three places that "get all schedules" iterates Routines.TaskSchedulesDictionary.Keys.ToArray(). Above each loop sits an identical comment saying the keys are copied because the folder watcher changes the dictionary on its own threads. The code does not need this explanation three times. Copies like these also drift apart when someone later edits only one of them. The short "//Now get all schedules" line already marks each loop, so I drop the three-line block in all three places.

The ToArray() snapshot itself must stay. Taking the keys as a snapshot is what lets each loop run while the watcher adds or removes entries, so only the comments go. Behaviour does not change, so no new test is needed here. Existing tests that exercise schedule listing while the watcher rewrites files should still pass. The test-side cleanup of the shared Stamp helper and the writer that simulates another process belongs with this tidy-up, but it does not touch these loops.